The roof structure test builds its hip roof from four planar faces typed in by hand. It never reads a real Revit roof, so a break in how we pull faces off a footprint roof would pass unnoticed. The roof border (flashing) feature also has no test against a real roof. I want the structure test driven from an actual footprint roof, read the way the command reads it. I also want a test that shows the border caps both rakes of a gable roof and places nothing on a hip roof, which has only eaves.

The test RoofStructureLaysRingBeamsRaftersPurlinsAndPlatesOfAHipRoofInTheDocument hand-writes four RsFace polygons for a 10 × 6 m hip roof. The ridge height is 3000 + 3000·tan 30°. It then places the result on Level1(document). That covers the planner and the writer. It skips RevitRoofStructureReader.Faces, the step that turns a Revit roof into faces, and it uses a level that has no link to a roof. If the reader got the winding, the eave height or the level wrong, this test would still pass.

I'll add a small private helper, Roof(document, sloped). It creates a level at 3000 and draws a rectangular footprint over 0..10000 × 0..6000 mm at that height. It calls NewFootPrintRoof with the first RoofType, then sets DefinesSlope and a slope of tan 30° on each footprint line where the predicate is true. The predicate takes the two endpoints of the line. That makes a hip (all four edges) and a gable (the two long, constant-Y edges) easy to state in one line each, with no second helper. Creating the level inside the helper keeps each roof on its own level, and the structure test can then place on (Level)document.GetElement(roof.LevelId). That matches what the command probably does, rather than assuming Level1.

In the structure test I swap the literal faces for Faces(roof, false, out _), with the roof built in a transaction. The existing assertions stay as they are, including the ring beam Z of 2909 − 50. I add Assert.Equal(4, faces.Count) so a reader that drops or merges faces fails loudly and not with some later, confusing count mismatch. One thing to check: the old comment said the eaves were at 3000 "underside". The footprint roof sits at its level, so the eave is just "at 3000". The ring beam expectation only holds if the reader reports the same plane as before, so I keep it unchanged as a regression check.

The new border test loads a flashing family as structural framing with a 150 × 50 profile. It builds both roofs in one transaction and measures the profile with RevitRoofBorder.Measure. It reads the gable's outline, plans with RoofBorderPlanner.Plan using the outer size, and makes the pieces in a "Roof Border" transaction. For a gable I expect four pieces, one up each side of both rakes to the ridge.

The test should pin down several things. The placed ids must match, as sets, the elements commented "Roof Border", so nothing stray or missing. Each piece must rise 3000·tan 30° from one end to the other; I compare to the millimetre after converting feet, which shows the rakes follow the slope and are not laid flat. The reported join count must equal plan.Joins.Count. The hip case is an edge case: every edge slopes, so there are no rakes, and the plan must have no pieces at all rather than treating the eaves as rakes.

I keep to the tolerances the file already uses. I use Commented and Load as the other tests do, with no new infrastructure beyond the roof helper.